Core has been refactored, and the Android views no longer build against it. The role enumeration in Core.Utility.Enumeration now has a singular name. Status and surgery models now expose generic Id and Name members. The Droid project has to compile again and keep its behaviour. In particular, the dictation screen's check for doctor, patient, NPP or medical-assistant roles must still decide what happens for procedure appointments.

In the dictation view, after the patient bottom menu is hidden, the code asks whether the current user's Roles include Doctor, Patient, NPPRole or MedicalAssistant. It does this by comparing each RoleId against casts from Core.Utility.Enumeration.UserRoles. That enum is now called UserRole in Core, so the expression no longer compiles. The members I need keep their names. I only have to rename the type in the four casts and leave the predicate, the Count() > 0 test and the procedure-appointment branch as they are. I could also swap Where(...).Count() > 0 for Any(), but that is unrelated to the rename, so I leave it out and keep this edit small.

The same rename wave reaches other views. The telemedicine status adapters move from StatusName and StatusId to Name and Id. The superbill adapter uses Surgeries.Name and SelectedGroupedSurgeryLists. I should search the project for any remaining UserRoles references. A test or manual check should confirm that each of the four roles still reaches the procedure branch.